The shared TruNav library has renamed several enum members and changed what the display-permission lookup returns. This client code still uses the old names and treats that result as a plain dictionary, so it no longer builds. The call sites need to move to the new names without changing behaviour. A user who has any allowed display permission on a decoder must still have access to it. New decoder scenes must still open with the four-pane default layout. Deleting a decoder folder must still write an audit entry per device. Adding logical view folders must still need coordinator-level add-decoder rights.

Right now the decoder access check takes the result of GetDisplayPermissions for a device and treats it as a dictionary. It returns false when the result is null and true when ContainsValue finds AuthorizationCodeEnum.Yes. The scene dialog gets its default layout from LayoutMode.FourWide. Folder deletion logs AuditEvents.DeviceRemoved for each device. The logical-folder add path checks DirectoryNodeType.Coordinator with id 0. All of these names are gone from the shared library, and the lookup probably returns a wrapper object now, not a dictionary.

I want the smallest fix that keeps the logic as it is, and I keep it in step with the map, parking zone and people count code, which moves the same way. For permissions I call GetDictionary() through a null-conditional. That way a missing entry still comes out as null and the false branch is unchanged. I choose this over rewriting the check against the wrapper's own API, because the parking zone code keeps its Dictionary-typed local and the two paths should read the same. I also don't want compatibility aliases in the shared library, since they would leave the old vocabulary alive. Everything else is a one-to-one rename: Yes to Allowed, FourWide to Grid4, Coordinator to Server, DeviceRemoved to Devices.

Devices looks like a broader audit category than DeviceRemoved. The removal meaning now depends only on the text template, so I still need to check that audit filtering and reporting don't depend on the old value. The same goes for Server: I should confirm that permission storage still keys the coordinator node the same way, so existing grants under id 0 still match. A test should pin down four things. Access is false for a null lookup and true when any value is Allowed. The default scene layout is unchanged. Each deleted device gets an audit entry. Logical folders can't be added without server-level add-decoder permission.